On the scores screen, switching leaderboard collection or level while scores are still loading can leave an earlier load running. It then keeps filling the list alongside the new one, giving mixed or duplicated entries. Only the most recent selection's leaderboard should ever appear.

When scores arrive, OnScoresRecieved starts CreateLeaderboards as a coroutine and drops the handle, so nothing can cancel it. The isLoadingLeaderboards flag exists, probably set while that coroutine builds entries. RefreshLeaderboards clears the old list and begins a new load, but a coroutine still in progress keeps adding elements for the old selection after the clear. I plan to keep the Coroutine from StartCoroutine in a field. At the top of RefreshLeaderboards, if isLoadingLeaderboards is true, I stop that coroutine and reset the flag before ClearLeaderboards runs. Stopping it is simpler than having CreateLeaderboards re-check the selected collection at every yield.

Still to check: the stored handle must not be null whenever the flag is true, or StopCoroutine will throw. Any half-built elements must get removed by ClearLeaderboards. A test should change selection mid-load and assert that only entries for the new level remain.